The terminal reader that turns a TERMINALTABLE row into a Terminal no longer lines up with the renamed feature-flag names in the domain model: the numpad, auto log-off and central-login flags have new spellings. Terminals loaded from the local database should carry their flags under the current names, so that reading and the terminal import agree, without any change to the stored columns.

Right now the row mapper builds a Terminal from the DataRow and adds three feature flags under the old enum names: ShowNumPad, AutoLogoffAfterMin and AllowFendaTixLogin. The FeatureFlagName members are probably being renamed in the domain to ShowNumpad, AutoLogOffAfterMin and AllowCentralLogin, and the new terminal import repository already writes those flags into SHOWNUMPAD, AUTOLOGOFFAFTERMIN and ALLOWFENDATIXLOGIN with GetFlagInt under the new names, storing 0 when a flag is not set. If the reader kept the old names it would either fail to build or store values under keys nothing else looks up, so a terminal read back would seem to lack the flags the import just saved.

I only swap the enum members and keep the column names exactly as they are, ALLOWFENDATIXLOGIN included. Renaming the columns would need a schema change and an upgrade step for existing databases, which is a separate matter. Description, license key, StoreInventory and the AsnQuantityMethod read stay as they are. Other users of the old enum names still need a look and an update. A test should save a terminal through the import repository and read it back, checking that ShowNumpad, AutoLogOffAfterMin and AllowCentralLogin hold the stored values, and that unset flags come back as 0.